When a sound is fading in and its volume gets changed in the meantime, the fade overrides that change. This happens, for example, when the player moves the effects slider or a later fade starts. The fade should stop at that point and keep the new volume, so that option changes made during a fade-in are not lost.

Today FadeIn records the source's volume as targetVolume and starts it at 0. Each frame it steps audioSource.volume toward that target with Mathf.MoveTowards and yields. The loop reads audioSource.volume as its starting point each time, so if the slider lowers the volume mid-fade, the next step simply climbs from there back up to the old target. The player's choice is undone, and a second fade started on the same source fights with the first. The fix is to remember the value I wrote before yielding. After the yield, if the source's volume no longer equals it, something else has taken over and the coroutine ends. I'd rather detect this than have callers stop the coroutine, because a slider handler probably has no reference to the running fade.

Comparing with != on floats is fine here because I'm comparing against the exact value I assigned, not a computed one. A fade finishing normally still exits through the while condition. Tests should cover the hallway wind: partway through, it sits between the start and target. The slider then moves to 0.05, and the volume stays at 0.05.